The shop test for VS World with too few hearts skips the real lobby flow. It calls a private lobby method through reflection and just waits instead of moving from character select to play select. The test should drive the lobby the way a player does, so it covers the real navigation path.

Right now PlayVsWorld builds a NewGameParams with QuickMatch and invokes LobiView's non-public PlayGame through reflection on the singleton. That skips whatever OnNext does before handing off, and it breaks silently if PlayGame is renamed or its signature changes. The heart-insufficient test also calls Play.Wait(0.1f) right after Save, then PlayVsWorld once, so it never actually steps through the screens. I'll send "send LobiView OnNext" through Play.Command instead, the same way input reaches the lobby, and wait a second so the view can transition.

Because OnNext depends on the current screen, the test calls it twice. The first press moves from character select to play select. The second picks VS World, which is the first mode there. A one-second wait is a guess and may need tuning if transitions are slower. The test should still pin down that HeartInSufficientWindow opens and that its WaitForText starts with "04:".